The simulation validation fails to build. When it reports a missing message or a series that does not have 8760 values, it looks up the message text in a collection on the simulation message container that no longer exists. The code should take the text from the container's general message collection instead. That way these validation messages reach the results again, and the file compiles against the current contracts.

Right now, when a validation message ID is not yet in Results.Meldungen, the code looks it up in simulationsMeldungen.OffGridSimulationsmeldungen and adds the first match. It does the same for the NICHT_8760_WERTE check. The message container probably exposes its entries only as Meldungen now, so both lookups must read from that collection. I keep the rest of the logic as it is. It first checks Results.Meldungen for the ID, then takes First() from the container, so duplicates stay prevented. The file also has several using directives that are no longer needed, namely QuareTix.Common.Models, QuareTix.PV.Calculation.Models and QuareTix.PV.Contracts.Simulationsdatenbank. I remove them, since nothing in this file seems to need them anymore.

One edge case stays open. First() throws if the container holds no message with the requested ID. So the Meldungen collection has to contain NICHT_8760_WERTE and every other ID this code asks for, otherwise the validation crashes instead of reporting. I still need to check where that container gets filled. A test should run a simulation input that does not have 8760 values and assert that Results.Meldungen holds exactly one NICHT_8760_WERTE entry. It should also assert that a second validation pass does not add a duplicate.